The hand-maintained protobuf serializer code is full of explicit `(object)` casts that do nothing: on `message` before `GetType()`, on newly created instances passed to `ProtoReader.NoteObject`, on sub-messages passed to `ProtoWriter.StartSubItem`, and on enum values passed to `ThrowEnumException`. They make already dense read/write methods harder to scan and review, and the IDE probably flags each one as redundant. I want these casts gone across the serializer files. Wire format, the exact-type checks, enum validation and object registration during reads must all behave exactly as they do now.

Every `Read` method here follows the same pattern. When the first field arrives and `message` is still null, it creates the instance and registers it with the reader via `ProtoBuf.ProtoReader.NoteObject`. It does the same once more after the loop, so that an empty message still yields an instance. Every `Write` method starts with an exact-type check that calls `GetType()` and, on a mismatch, passes the result to `TypeModel.ThrowUnexpectedSubtype`. In all of these spots the value goes through `(object)` first. The same cast appears where sub-messages are framed with `StartSubItem` and where an unmapped enum value reaches `ThrowEnumException`.

None of these casts changes what the compiler emits. A class instance converts implicitly to `object`. The type of an assignment expression such as `message = new DeviceInfo()` is `DeviceInfo`, which also converts implicitly. `GetType()` is declared on `object` and is non-virtual, so calling it through the typed reference reaches the same method. Enum values like `status` and `result` box the same way whether or not the cast is written, as long as the parameter is `object`. The casts only add visual noise, so the fix is simply to remove them.

I still need to confirm two things before I trust that reasoning everywhere. First, `ThrowEnumException` and `StartSubItem` must have no overloads that accept the enum, an integer, or a more specific type, because dropping the cast could then select a different overload. I'll check the ProtoBuf signatures and expect a single `object` parameter. Second, none of the message classes may declare its own `new GetType()` member. Such a member would hide `object.GetType()` and change the subtype check once the cast is gone. These are probably plain generated data classes, but it needs a look.

I'm deliberately keeping the scope narrow. In the `created` locals of this file, I only drop the cast and leave the intermediate variable and the surrounding comments in place. Folding everything into a one-line `NoteObject(message = new ...)` call, as other serializer files do, would be a restructuring rather than a cast cleanup. The `(ProtoBuf.IExtensible)` casts in front of `AppendExtensionData` also stay. They are interface conversions, not `object` casts, and touching them goes beyond this task. Likewise, I won't change the enum switch mapping, the `Specified` checks, or the ordering between `NoteObject` and field assignment.

The same edit has to go into the sibling partial files of `ProtoSerializer`. These include the `DuelFinishedMessage` reader, the `LeaveClanRequest` and `LevelUpMessage` methods, and the `EventClanRankings` reader, plus any others that carry the pattern. That keeps the style consistent, and a later search for `(object)` turns up only casts that actually matter. Because of how many sites there are, a careful search-and-replace with a build afterwards is the practical route. Every replacement must still compile against the existing `ProtoReader`/`ProtoWriter` API.

Since behaviour should not change at all, tests should pin that down rather than test anything new. Round-trip serialization of each touched type should produce byte-identical output before and after, including nested sub-items such as `reward`, `opponentProfile` and the `DuelFishScore` lists. Writing a subclass instance should still throw through `ThrowUnexpectedSubtype`. Writing an out-of-range `DonateRequestInfo.Status` or `DuelResult` should still raise the enum exception. Reading an empty stream with a null input should still return a fresh, non-null instance. Reading unknown fields should still route them into extension data.